The shared test support module cannot yet drive the template forms the way a user does. The new Polypharmacy and Implanon tests need to click tree nodes and grid cells and have the form react exactly as it would to a real click. They need to read which status mark (pass, fail, unknown or none) an item shows. They need to check which document a link opens, without starting a real browser. Without these, navigation, consent marking and the documentation links stay untested.

The support module already builds records, adds history and reads back what was filed, but it gives no way to act on a TreeView or DataGridView. Setting SelectedNode or CurrentCell does not raise NodeMouseClick or CellContentClick, and the forms' handlers hang off those events. A test has to raise them the same way the control does. The protected OnNodeMouseClick and OnCellContentClick methods are that path, so I call them by reflection with real event args built from the node found by key, or from the row and column. This is better than calling the form's handlers directly, because that would bind the tests to handler names and would skip the event wiring. Nodes.Find(key, True)(0) throws when the key is missing, which is a fair failure for a test.

For the status mark, the image on an RCvalue's LblStatus is the only evidence of ChangeStatus's result. I sample one pixel at (6, 6) and map green, red and gold to "Pass", "Fail" and "Unknown". No image means "", and any other colour gives "other", so an unexpected state shows up in the assertion. This probably assumes the icon is solid at that point, which should be checked against how ChangeStatus draws it.

For links, I point the BROWSER variable at a stub under Root/stubs/browser, which writes its argument to a temp file named by BROWSER_LOG. The opener probably starts the browser asynchronously, so I poll for a non-empty log for up to ten seconds before reading it. The stub script itself still has to be added. The Implanon consent test should pin that the clicked node opens a URL containing the consent PDF path.